Data scans can only ask whether a cell holds a value, with or without formulas. Callers that pass IncludeContents need to choose plain values, formulas, or formula results, and combinations of these. Otherwise a scan can count the wrong cells.

Today the cell store answers "has data" with a single includeFormulas boolean. A cell counts if its Value is non-null, or, when the flag is set, if its Formula is non-null. That cannot tell a typed constant apart from a value a formula computed. It also cannot express "formulas only". IncludeContents is now a [Flags] enum with Value, Formula and CalculatedValues as separate bits. So I'm adding an overload, HasCellGotData, that takes the enum and tests each bit on its own terms. Formula matches any cell with a formula. Value matches only a non-null Value with no formula. CalculatedValues matches a formula cell whose Value is non-null.

I'm keeping the boolean version for existing callers rather than rewriting it. The combined values AllCellContents and AllValues fall out of the bit tests.

Tests should pin down several cases. A formula cell with a null Value passes for Formula but not for CalculatedValues. A constant cell passes for Value only. None and a missing cell return false.

Callers passing IncludeContents probably still need to be switched over, and any code relying on the old numeric enum values needs a look.